The button factory methods in the control helper class (CreatePushButton, CreateToggleButton and the PTZ button creator) each declare their local button variable at the top, set it to null, and only assign the real Button much later. This old declare-early-then-assign style makes the methods harder to read and implies a null state that never matters. I'd like these locals declared where they are first created, matching the cleanup being done in the same style across the dialog and preset-parsing code, with no change in behaviour for callers.

Right now each of the three button creators opens with a declaration like pushButton, toggleButton or ptzButton set to null. The method then loads m_upImage and m_downImage from imagePath, sets m_state to ControlState.STATE_UP, records the control type and callbacks, and only after that assigns a new System.Windows.Forms.Button to the variable. Nothing reads the variable between the null declaration and that assignment, so the null is dead and only makes a reader wonder whether the button can be null later.

The fix is to drop the early declarations and declare each button at the line where it is constructed. I'm keeping the full type name System.Windows.Forms.Button rather than switching to var. The file spells out fully qualified names everywhere, and changing that convention would be a separate and broader edit. I'm also not reordering the image loading or the callback assignments. Image.FromFile still runs before the Button exists, so if a file is missing the exception is thrown at the same point as before, and no button is created in either version.

The scope of the variables stays effectively the same. Each one is used only after construction: for the image-versus-text setup driven by upImage.Length, and for whatever wiring and return follows. So narrowing the declaration point cannot change any reference. This is the same mechanical edit going into AppColorControlsDlg.AddTrackbarControl and the PresetDataParser methods. In AddTrackbarControl, ctrlAuto keeps an explicit null initializer because it is only assigned inside the enableAuto branch. None of the button creators has a conditional assignment like that, so each can take the Button directly.

Because nothing observable changes, no new test is strictly needed. A smoke test should still check that each creator returns a non-null Button whose Image is set when upImage is non-empty and whose text is kept when it is empty. It should also confirm that the creators still throw from Image.FromFile for a missing image path.